Clean up redundant syntax noise in the lantern and related scripts. Some calls wrap plain arguments in needless parentheses, and some casts repeat a type the generic call already returns. Behaviour must stay exactly the same, but the code should read cleanly.

In DividedWorldLantern, the two SetFloat calls on "_MultColor" pass their value wrapped in extra parentheses. One passes intensity, at the end of the fade-in coroutine before Lighted is set and the door's "Open" bool is driven. The other passes 0.1f, at the end of the fade-out. The parentheses change nothing. They just make a reader wonder whether an expression was meant to be there. Along the same lines, CrossPlatformManager casts the result of GetComponent<ParticleSystem>() with "as ParticleSystem". The generic overload already returns that type, so the cast is a no-op.

I'm making only these cosmetic edits. I'm not touching the ordering where Lighted is set after the snap, the lerp loops, or the component removal. The snap to the exact target and the door opening only after the fade finishes have to stay as they are. No test needs to change. A quick check is that the lantern still ends at intensity when lit and at 0.1f when faded, and that particle components are still found.